The console driver builds a fresh room containing an oracle for every input line it reads, whatever the command. Commands such as "jump" or the spear ones never touch an oracle, yet each still constructs one and attaches a new room to the shared game. That is wasted work and leaves stray objects tied to the game for unrelated commands. Only the "moon" and "pebbles" commands should set up an oracle in its own room, and each should still get a clean one so that nothing carries over between lines.

Right now the top of the read loop creates `chamber` as a `Room` with `game = game`, creates an `Oracle`, and adds it to the chamber before the switch even looks at the first word. Only two cases use it. "moon" passes `oracle` into `SLOracleBehaviorHasMark`, and "pebbles" passes it into `SSOracleBehavior` and also drops a slugpup or a lizard into `chamber`. Every other branch pays for that setup and leaves a room bound to the game for nothing.

I plan to pull the setup into a small local function next to `NewCreature` that builds the room, adds the oracle and returns the oracle. Each of the two cases then calls it itself. That keeps the one-fresh-room-per-command behaviour without running it for everything. I'd rather not keep `chamber` as a separate variable in "pebbles" and return both objects. Reaching the room through `oracle.room` is simpler, as long as `Room.AddObject` really sets the object's `room` field. That probably holds, but I still need to check it, because the pup and stray lizard have to land in the same room the oracle sits in.

Moving `var oracle` into the "pebbles" case scopes it to the whole switch block, so its name must not clash with any other case; "moon" calls the helper inline to avoid that. A test should check that "pebbles pup" and "pebbles stray" still put the extra creature in the oracle's room and still change the conversation. It should also check that "moon 5" prints as before and that two pebbles commands in a row don't share creatures.